Calling DeletePABX with a pCodigo that is not a valid integer, such as letters or a number too large for an int, fails with an unhandled error instead of a clean client error. Bad codes should get a 400 Bad Request, with valid codes behaving as before.

Right now DeletePABX calls Convert.ToInt32(pCodigo) before the try block. When the route segment is not numeric, a FormatException escapes. When it is out of Int32 range, an OverflowException escapes. Neither reaches the method's own catch, so the framework turns them into a server error. That is wrong: the request is bad, the server is not. I'll move the conversion inside the try. Ahead of the existing general catch, I'll add a catch filtered to FormatException or OverflowException that returns BadRequest().

I could use int.TryParse and return early. The filter keeps the method's structure, and it mirrors what I'm doing in the matching DeletePABX of the other controller. The specific catch has to come before the general one, or it never runs. Whatever the general catch does now, it still handles database and other failures.

Tests should check three cases. A non-numeric code returns 400. An overflowing value such as a very long digit string returns 400. A valid code with the dashboard token still reaches the delete path unchanged.